When a player leaves a networked battle and later a second player leaves too, the battle goes wrong at the second departure. The first leaver's units fall correctly and the turn continues, but the second leaver's units are not handled properly. Each departure should make that player's units fall in turn, and once only one alliance remains the battle should end normally.

When players leave, the ghost-party phase shows a message, sets subPhase to GhostPartyMessage, and then points the camera at ghostParties[0].characters[ghostCharacterIndex]. The comment there says the index must be valid for the first ghost party, yet it is reset to 0 only when moving to the next party. On the first departure the index is probably still at its initial value, so everything works. After the last party is processed, though, nothing resets it. The next time the phase begins, it probably holds a stale value from the previous party, which can point past the end of the new party's character list or skip some of its characters.

I'll reset ghostCharacterIndex to 0 where the phase starts, next to the subPhase assignment, and update the comment to say so. Resetting it once more at the end of the phase would also work, but resetting at the start keeps the precondition local to where it is needed. The test has one party leave, waits until the ghost list empties and the phase moves on to Phase2_TurnBegin, and checks that that party's selected characters are dead. It then has the second party leave and waits for the setup scene to become active again, meaning the battle has ended.